The legend builder classes for charts are hard to read and maintain because the members they inherit from their shared base have meaningless short names. The legend being filled, the data definition, the symbol factory, the color iterator and the value-to-color provider all look alike. This hierarchical color legend builder depends on several of them, so tracing how it gathers color levels, creates legend data points and assigns colors means keeping a private glossary. I want these inherited members to have descriptive names across all legend builders. Chart output and legend behaviour must not change.

This builder works through members inherited from its base builder. It reads `ljj` as the legend being filled, which supplies `__items`, `_dataPointKeysMap`, `_setAvailable` and `LegendTypeChecker._isType`. It reads `ljk` as the hierarchical data definition, which supplies `_getPlotDefinition`, `_pluginCollection` and `_dataFieldDefinitions`. It calls `ljl()` to make the symbol for a new `LegendDataPoint`, `ljn(plotView)` for the color iterator behind `NextColor`, and `ljo()` to map an `AggregateValue` key to a color. The logic is sound. The problem is only that none of these names says what the member is, so every method here has to be decoded before it can be checked.

My fix is to rename the base class members and update every use. `ljj` becomes `_legend`, `ljk` becomes `_definition`, `ljl` becomes `BuildLegendSymbol`, `ljn` becomes `GetColorIterator`, and `ljo` becomes `GetValueColorProvider`. The sibling range and point legend builders also call `ljh` and `ljm`, which become `SortItems` and `ApplyLegendAdopter`. I am choosing a real rename over adding readable aliases next to the old members. Aliases would leave two names for the same thing and hide nothing, so the next reader would still meet `ljj` in some places.

Because these members live on a shared base, every derived builder has to change at the same time or the project will not compile. The range legend builder and the point-aggregate legend builder use the same members and need the same edits. The custom legend item builder derives from a different base, `LegendBuilderBase2`, which has its own unclear names (`modelBase`, `modelSource`). I will rename those to `legend` and `definitions` in the same sweep so the two builder families read alike. I still need to search the rest of the namespace for other subclasses or reflective uses before I call the sweep finished.

This must be a pure rename. Each call keeps its arguments and its order. The `LegendPolicyBuilders` data points policy still receives the legend, the plugins and the plugin collection. `_setAvailable(false)` still fires only when the color definition's `_dataFieldDefinitions` is null. `UpdateLegend` still applies colors only when the legend type is `Color`. In the color assignment loop, `GetValueColorProvider` is still consulted only for a non-null `child.key`, with a fallback to `NextColor(plotView, true)`. I will check the base class so that no renamed member now clashes with an existing member or a local, which could silently change which member a call resolves to. An example would be a local named `definition`, which sits next to the field `_definition` in the detail-field method.

Accessibility and virtual or override modifiers must also stay exactly as they are. If the symbol builder or the color iterator method is overridable, each override in derived classes needs the new name too, or the project will not compile.

For tests, the target is unchanged behaviour. A hierarchical chart with a color encoding should produce the same `LegendDataPoint` items, keyed through `_dataPointKeysMap` by the generated path key, with the same symbols and colors. A color definition without data field definitions should still mark the legend unavailable. Range and point legends should still sort their items, apply colors, sizes and shapes by legend type, and run the adopter step. Comparing rendered legends for a few representative charts before and after the rename would pin this down.